The main window has a page panel but no way for the user to choose what appears in it. I want a "Pages" menu with a "Gateways" entry that brings the gateway list into the panel. Later pages should swap in the same way, without losing their state when hidden.

The form has pnlPage and a gateway list view, lvGateways. The menu only has Project and Gateway, so nothing lets the user put a page into the panel or switch between pages. I'll write one public ShowPage(Control) that future pages can reuse. It adds the control to pnlPage on first use with DockStyle.Fill. It then hides every other child and brings the chosen one to the front. I prefer this to clearing pnlPage.Controls and re-adding: clearing would drop the old pages' state, such as the list view's selection and scroll position, and it could tempt code to dispose them. Since lvGateways may already be a child of pnlPage, the Contains check keeps it from being added twice and leaves its existing Dock alone.

On the designer side I need a tsmPages item on menuMain, with a tsmGateways child whose Click calls ShowPage(lvGateways). A test should pin down three things: choosing Gateways twice leaves exactly one lvGateways in the panel, and it is visible; showing a second control hides the first without removing it; and showing the first again restores it.